The scripted test scenes for the mission levels wire things up more neatly than the real game does, so the mission tests can pass when the game would not. A checkpoint is given the player's mesh directly, although in the game that mesh comes from the gameplay script. The run-away objective gets a HUD listener the game never assigns. The player lacks a health component, and the bomb cars are kinematic rather than real physical bodies. The scenes should match how the game is actually set up, so the checkpoint and mission tests exercise real behaviour.

Right now the `Checkpoint` helper sets type, coins and `NextObjective`, and leaves every other field of the `CheckPoint` at its plain C# default. For the uniform checkpoint in the fifth level's setup I also assign `uniform.PlrMat = gameplay.PlrMat`. That means a test that touches the checkpoint and then reads the material on `Gameplay.PlrMat` would pass even if the checkpoint code only ever used its own `PlrMat` field. The planned test expects the "WorkerUniform" material on the gameplay script's mesh, and that only proves something if the checkpoint is not handed the same object through a shortcut. So I stop assigning it.

Simply not assigning a field is not quite enough. In the game these are serialized references that nobody filled in, and such a field probably behaves differently from a bare C# null, which is why I want `Engine.LeaveEmpty`. In the helper I mark `NextCheckpoint`, `NonHostageCP` and `PlrMat` as empty on every checkpoint. Callers that chain checkpoints still overwrite `NextCheckpoint` afterwards, so the chaining keeps working. The last checkpoint of a chain keeps an empty next, and that is the edge case the level-ending tests rely on. The same reasoning applies to `runObjective.hudListner`. The real scene does not connect it to the HUD, so I leave it empty instead of pointing it at `hud`. Whether the objective text still reaches the HUD by some other route needs a look in `CheckpointObjectives`.

The player currently gets a grapple/climbing handler and a `RigidbodyCharacterController`, and it should also get a `CharacterHealth` when it has none. The guards that the attack checkpoint turns hostile, or the fight handlers, probably reach for the player's health, and without it those paths would fail or be skipped. I keep the same add-if-missing guard the other components use, so a scene that already has one is left alone. For the cars, a kinematic rigidbody does not match a real vehicle. I give the body a mass of 1200 instead, so physics-driven behaviour, such as the bomb or the wrong-car fail, acts on a real dynamic body.

The tests should pin down several things. Touching the uniform checkpoint should change the material on the gameplay script's mesh and set `PlayerHandler.isUniform`. The attack checkpoint should activate both guards with their behaviour tree and `GangsterFightHandler` enabled. The hostage checkpoint should lead to the money checkpoint and not the ambush. The first level's chain should end with an empty next checkpoint, and the level should reach LEVELCOMPLETE.